Every time the hardware-monitor page switches menus, starts its status loop or starts the fan loop, a helper thread is created. After it hands its work to the window's UI dispatcher, it sits in an idle dispatcher loop forever, so these threads pile up for the life of the app. Each helper thread should end once it has queued its work. Separately, switching pages just after the fan loop was asked to stop can leave no fan loop running, because the old one is treated as still alive. The fan readout should keep updating across page switches.

Today HwmSt_ThreadStart, the menu-thread starter and HwmFAN_ThreadStart all do the same thing. Each makes an STA background thread that calls win01.Dispatcher.BeginInvoke(action) and then Dispatcher.Run(). The action runs on the UI thread, so the new thread's own dispatcher has nothing to do. It never gets a shutdown, so Run never returns. IsBackground stops these threads from holding the process open, but each menu switch still leaves another idle thread and dispatcher behind. The loading-animation starter in the other window has the same pattern and needs the same fix.

The lightest fix is to queue BeginInvokeShutdown on Dispatcher.CurrentDispatcher right before Dispatcher.Run(). Run then handles the shutdown and returns, and the thread ends. The action was already posted to win01's dispatcher, so it still runs on the UI thread as before. I could drop the helper threads and call BeginInvoke directly. But the thread fields such as HwmSt_thread are probably checked elsewhere, and the doc comments describe this flow, so I keep the structure and only make the threads finish.

The fan branch in the page-switch method starts a loop only when HwmFan_thread_OnBool is false. If a stop was requested through HwmFAN_ShutDownEvent and the running loop has not yet acted on it, the flag is still true. No new loop starts, and the old one will exit soon after, so fans stop updating. Resetting HwmFAN_ShutDownEvent in the else branch keeps that loop alive. There is probably still a narrow window where the loop has already seen the event but not yet cleared the flag; that needs a look at the loop's exit path. I'll update the summary comment to say a still-running fan loop is kept. A test should check two things: a started helper thread is no longer alive shortly after start while its action still runs on the UI dispatcher, and a page switch right after a fan stop request leaves the fan loop running.